When expired user scenarios are cleaned up, the trace messages only name the simulation. Operators reading the log cannot tell which record was marked for deletion, nor why a given purge is happening now. The "marked for delete" message should also identify the simulation record. The "start of purge" message should state when the scenario expired and the current time, so each purge can be checked against its template's retention.

In the cleanup loop, `SimulationIsMarkedForDelete` and `StartOfSimulationPurge` are both formatted with `simulation.Simulation.Name` alone. Names say little once scenarios are deleted and recreated. I will pass `simulation.SimulationId` to the mark message. The purge message will get the expiry instant and `DateTime.UtcNow`. The expiry is the stored `simulation.Time` plus the `RetentionDuration` of the template I look up with `entityStore.GetEntity<UserScenarioTemplate>(simulation.TemplateId)`. The stored time probably comes back from the database with an unspecified kind, so I apply `DateTime.SpecifyKind(..., Utc)`. That way it prints on the same basis as `UtcNow` and the two values can be compared in the log. I would rather compute this inline than keep the flag-setting pass's own expiry around. The purge pass also handles scenarios left `Deleted` by an earlier run that never finished, and those never go through that pass.

The format strings in `UserScenarioResource` need matching placeholders for the new arguments. Without them, `FormatCurrentCulture` probably drops the extra values without any error, so the resource file must change too. One thing still needs a look: what `GetEntity` does when a leftover deleted simulation points to a template that no longer exists. If it throws, logging would now block the purge. A test should run expiry and purge with a known template and captured trace output. It should assert that the simulation id appears in the mark message and that the purge message carries the expiry and the current time.